The classification tree view model can be given a classification type, but nothing fills it with a classification model. The dialogs that browse or map classifications need one call that takes a root and turns it into a displayable, bindable tree, so that they can show the classification, prune it and select nodes in it.

Right now this tree VM has properties such as warningResult and a setClassificationType setter, but no entry point that takes a ClassificationRoot and produces Items. The basic classification VM wants to create a tree, set its type and hand it the root. Later it will rebuild the tree from a pruned copy of tree.model, and it walks Items to select a node by guid. So the method has to store the model, build the single top node from RootClassification with newNode and the stored m_classificationType, and leave the subtree to the node itself.

Items gets a fresh list every time, and ItemsView gets a new ListCollectionView over that list. Updating either one in place would leave stale children when the tree is rebuilt. A null root, or a root with no RootClassification, gives an empty list and isEmptyTree becomes true. A test should check the null case, a single top node for a real root, and a rebuild that replaces the earlier items.